The upstream upload code no longer builds against the shared helper library we now depend on. The library's MD5 helper follows .NET method casing, image detection expects the library's own path type rather than our path value, and the zlib types have to be imported explicitly. Uploads should compile and behave exactly as before: same hashes, same compression choices, same image handling.

Today the upload paths call HashAlgorithms.getMd5Digest(fs) on the file stream and encode the result with StringUtils.BytesToURLSafeBase64String. The block-list upload path passes our own path straight to ImageHelper.DetectImageMagick. The updated library exposes the digest under PascalCase, and DetectImageMagick wants its own path representation. So I'll rename the calls and convert the path at the call site with ToRenleniaPath(), instead of adding an overload or a wrapper in our code that would keep the old shape alive. I'll also add using zlib, because this file probably relies on types from that namespace that used to come in another way; that still needs a check. The same digest rename applies in the helpers file, where FileFingerprint is now built from absPath rather than info.

The behaviour around hashing must stay the same. The MD5 is taken over the uncompressed data, and hashing moves fs, so the existing seeks back before reading, and the compression decision from CompressedFileList.IsFileCompressed, should not be touched. I need to confirm that ToRenleniaPath resolves in this file without another import, and that it keeps relative and odd paths the same. A test should pin down that the MD5 strings for known inputs are unchanged, that the DEFLATE and NONE choices are unchanged, and that image detection still recognises the same files.